The user-data load form shares plain global variables, such as the "previous click" flag and the saved tire type, measurement device and tire pressure, with other forms that use the same names. One form can overwrite or clear what another saved. When the user returns to this form, its own earlier selections should come back reliably, unaffected by what other forms stored.

When iFRM07_1NOOFLOAD is above zero, the form checks iPREClICK. If it is not 1, it reselects lbTireType, lbTireConfig and lbTirePressure from sTIRETYPE, sMEASDEVICE and sTIREPRESSURE. If it is 1, it clears the flag and restores the "c" set, starting with sTIRETYPEc. All of these are bare project-wide names. VB is case-insensitive, so iPREClICK here and iPRECLICK in frm07_4 are the same identifier. frm07_4 also reuses iSELAXLE and dTIRELOAD, and frm07_06 reads a tire-type "c" value. Those forms are moving to their own holders, so this form's state should live in named holders too. I'll qualify the references through GlobVar_frm07_1 for the tire values and GlobVar_frm07_2 for the click flag, which is probably the form that sets it. Renaming everything with prefixes would scatter new names; qualified holders keep the existing names readable and stop the clashes.

The writer side in this form must store sTIRETYPEc into the same holder, or restore reads an empty value. Every place that sets the flag must now set GlobVar_frm07_2.iPREClICK, or the restore branch is never reached. That needs a check across the project. sSPEED, sMEASDEVICEc and the other values stay bare for now and still need a look for clashes. A test should pin down three things: a load with the flag at 1 restores the "c" selections and clears the flag, the next load uses the main set, and values saved by frm07_4 or frm07_06 do not leak into this form.